The second language store in Lang is named `_langProvider2`. That name doesn't say it is the English fallback used when the active language lacks a key. Rename it so the role is obvious to anyone reading the lookup code, with no change in behavior.

Lang keeps two LangStore fields. `_langProvider` holds the active language and is re-initialised on each switch. `_langProvider2` is created as a LangEn once, only when it is null, and then kept. The lookup checks the active store's `words` first, then the second store, and returns "Unknown" if neither has the key. The comment in the init code explains that the second store is the English fallback, but the field name says nothing, so every later read depends on that comment. Renaming it to `_fallbackLangProvider` makes the name state its role. I prefer that over adding more comments.

The field is private, so the rename should only touch Lang: the declaration, the null check and init, and the two uses in the lookup. I should still search the project for any other reference. Behavior stays the same: English is still built once and kept across switches, the active language still comes first, and "Unknown" is still the last result. A test should check that a key missing from the active language resolves to the English value, and that a key missing from both returns "Unknown". Alongside this, GameManager's `_showBomIcon` is being corrected to `_showBombIcon`.